Two small spots in the CynoRex test suite are hard to read. In the delivered-order profile test, the test confirms it has reached the medicine deliveries profile screen and grabs its activity in one convoluted expression, with a ternary that hides the navigation step inside an argument. Elsewhere, a tuple assertion has a stray space after its opening parenthesis. I want both tidied so the tests read plainly, with the navigation shown as its own step, without changing what is asserted.

In the delivered-order test, once MyDeliveredListSelect runs on the delivered item, the code passes `_presenter.Screen<MedicineDeliveriesProfileViewModel>() == null ? null : _presenter.CurrentScreen.Activity` to Assert.IsType. It uses the Screen call both to move to the screen and as a null check, then reads CurrentScreen.Activity in a separate access. It is hard to tell that navigating or waiting is the point and the null branch is incidental. Elsewhere in the same file, the prescription test already calls `_presenter.Screen<MyPrescriptionsViewModel>()` on its own line and throws away the result. I'll follow that pattern: call Screen for the profile view model as its own statement, then assert that `_presenter.CurrentScreen.Activity` is a `Droid.Views.MedicineDeliveriesProfileView`.

There is one behaviour difference to check. Before, if Screen returned null, IsType got null and failed. After, IsType gets CurrentScreen.Activity directly. I expect Screen probably throws or fails when the screen never shows up, which would make the null branch dead code, but I still need to confirm that in the presenter helper. If it can return null quietly, the test would check whichever activity happens to be current. That would most likely still fail IsType, so little is lost.

Separately, I'll delete the extra space inside the tuple in the prescription assertion. This is formatting only. No production code changes. The tests should keep asserting the same things: the profile activity type, and the medicines RecyclerView with two items showing the expected name and prices.